The double overload of the near-equality check in MineTra.Utilities uses 5.180654E-318 as its near-zero threshold. That value is a subnormal, not the smallest normal double. So the scaled absolute test almost never triggers near zero, and tiny-but-normal values fall into the relative comparison. The threshold should be the smallest normal double, as the comments claim, so near-zero comparisons behave the same way as in the float version.

Right now the double comparison returns true early in some cases. Otherwise, if either a or b is zero, or diff is below 5.180654E-318, it returns diff < epsilon * 5.180654E-318; failing all that, it uses relative error. The comment says the constant plays the role the float threshold plays above, but 5.180654E-318 is deep in the subnormal range. The smallest normal double is 2.2250738585072014E-308. With the wrong value, the zero branch demands a diff smaller than epsilon times a subnormal, which is effectively an exact match. Values slightly above that but still tiny get relative handling, where error is less meaningful. I'll swap both uses for 2.2250738585072014E-308 and fix the comment, rather than switch to a framework constant. That keeps the literal side by side with the float branch's style. Whether the float threshold is itself correct still needs a look.

Edge cases: a == 0 with b tiny, and two distinct subnormals. A test should pin a zero-versus-near-zero pair that now compares equal under the scaled bound. It should also pin a pair of normal values that still goes through the relative check unchanged.